In the random number nodes, the local holding the random draw is named `rnd1`. The name says nothing about its role, and the numeral hints that a second draw exists when there is only one. The local should be renamed to say what it does, the mixing weight between Minimum and Maximum, so the blend formula and its comment read clearly.

In `RandomSingleNode`'s update, one value from `Random.Shared.NextSingle()` goes into `rnd1`. It then sets `Value = (rnd1 * Maximum) + ((1 - rnd1) * Minimum)`. That is a linear blend, so the draw acts as the weight on Maximum and its complement as the weight on Minimum. The comment already describes it this way, with an example of 0.25 giving 3 for Minimum 2 and Maximum 6. The name `rnd1` only says where the number came from, and the "1" suggests a sequence that is not there. I'm renaming it to `weight` and updating the comment to match. I'm not moving to a helper or a `Min + t*(Max-Min)` form, because the current expression keeps the result between the bounds even when Minimum exceeds Maximum, and that is worth keeping word for word.

Behaviour is unchanged, so no new test is needed. Any existing test should still pass. `RandomDoubleNode` has the same `rnd1` pattern with `NextDouble()`, so I'm renaming it there as well to keep the nodes consistent. Other random nodes probably need checking for the same name.